The timestamp extensions in the date helpers disagree about where time zero is. ToTimeStamp counts seconds from a hard-coded 1970-01-01 08:00, while ToDateTime counts from local midnight 1970-01-01. A value converted one way and back drifts, and on any machine outside UTC+8 the timestamps are not Unix time at all. Both directions should use the real Unix epoch, expressed in local time, so that a date survives a round trip on every machine.

Today ToTimeStamp subtracts a fixed DateTime of 1970-01-01 08:00 with Unspecified Kind. That only matches the Unix epoch in a UTC+8 zone. ToDateTime builds 1970-01-01 00:00 with Unspecified Kind and passes it through TimeZoneInfo.ConvertTime to Local. Unspecified is taken as local, so the origin stays local midnight, not UTC midnight. The two origins differ by eight hours on every machine, so ToDateTime(ToTimeStamp(x)) does not return x. I could fix the constant in one method to match the other. I would rather have both methods compute the same origin: 1970-01-01 00:00 with DateTimeKind.Utc, converted to TimeZoneInfo.Local. That is true Unix time on any machine, and the two methods cannot drift apart again. The Kind of the incoming dt is still ignored, so dt is treated as local wall-clock time, and the comments need to say so. Rounding through Convert.ToInt64 stays half-to-even.

One edge case is a local zone whose offset in 1970 differs from today's. Since the same converted origin is used both ways, a round trip should still be exact. The old test hard-coded 1970-01-01 08:00:10 giving 10, which only holds in UTC+8, so it has to go. The replacement tests should pin down two things without depending on the zone: 3600 maps to UnixEpoch plus one hour in local time, and a 2024 date survives ToTimeStamp followed by ToDateTime.